Saving a QC job replaces its shared blob with a new one even when the blob data has not changed. This happens because the stored hash key is computed from a string hash that is not stable across processes. Unchanged data should keep its existing record and Oid.

In SaveBlobQcJobHandler the existing SharedBlob is kept only when its Hashkey equals newHashkey and its Data equals jobBlob. newHashkey comes from string.GetHashCode, which the comment already says can differ between processes. A key stored by one run can therefore fail to match in a later run for identical data. When that happens the handler skips the continue and builds a fresh SharedBlob, giving the record a new Oid for no reason.

The fix is to drop the Hashkey check and let the full Data comparison decide. That comparison is what actually proves equality, so leaving out the key loses nothing. I still compute newHashkey, probably because the new SharedBlob stores it, and that step stays as it is. The null checks on SharedBlob and Data remain.

The sample, formulation-parameter and calculation-parameter handlers have the same pattern and need the same change, along with updated comments. A test should save unchanged data where the stored Hashkey differs from the current one and assert that the original SharedBlob and its Oid are kept. A second test should confirm that changed data still produces a new blob.